The argument checks at the top of StartRun call VerifyArgumentIsNotNull unqualified, which relies on a static import or inherited helper. That source of the helper is going away or getting restructured elsewhere, so these calls need to keep compiling and keep behaving the same.

StartRun checks parameter, host and site for null before it fires off RunApplicationAsync without awaiting it, using IgnoreAwait and a non-cancellable token. The three checks call VerifyArgumentIsNotNull with no qualifier. The method probably reaches it through a using static directive or a base class that is changing in the wider edit. Once that import is gone, these calls stop resolving. The narrowest fix is to name the owning type, Verifier, at each call. That makes the dependency explicit and does not bring back a file-wide static import. Behavior should not change: the same arguments are checked, in the same order, with the same parameter names, before the run starts.

I still need to confirm that Verifier is reachable from this namespace, and fix any other unqualified uses in this file. Site is declared nullable, so checking it still makes sense. A test should pin down that passing null for each argument throws with the matching parameter name, and that RunApplicationAsync is never invoked in that case.